The pin-count filter in the connector library view doesn't work. The pin range chips never appear: the panel that should hold them stays empty. Picking a range has no effect, and the connector list is never narrowed by position count. Users browsing a large library need to cut the list down to connectors with, say, 5–12 pins or 50+ pins, alongside the existing filters like "has image". Each range option should show as a clickable chip. The selected chip should be visibly highlighted. Choosing "All" should restore the unfiltered list.

Right now BuildPinFilterButtons, PinFilter_Click and UpdatePinFilterVisuals are empty, so no chips are created. Even if chips existed, clicking one would do nothing. ApplyFilters never looks at _currentPinFilter, so the pin range has no effect on the query either. The option strings already sit in PinFilterOptions, so I only need to render them and wire them up.

I'll make each chip a Border whose Tag holds the option string. That lets the click handler recover the option with a simple pattern match, without keeping a separate lookup. The handler sets _currentPinFilter, recolours the chips and reruns ApplyFilters. The recolouring only switches Background and BorderBrush between the accent brushes and the neutral ones, so chips are never rebuilt. In ApplyFilters I'll parse the option text itself instead of hard-coding a table of ranges. "5-12" splits into an inclusive min and max. A trailing "+", as in "50+", is trimmed, leaving a single bound, so the maximum becomes int.MaxValue. "All" skips the filter entirely.

Parsing relies on every non-"All" option having the form "N-M" or "N+". An option in any other form would make int.Parse throw, so PinFilterOptions probably needs a look to confirm its entries match. Both bounds are inclusive. A test should check that 5 and 12 are kept under "5-12" and that 4 and 13 are dropped. It should check that "50+" keeps 50 and above, and that "All" returns everything. It should also confirm that the pin filter works together with the image toggle and the sort. The resource keys AccentLightBrush, AccentBrush and ControlBorderBrush must exist in the theme, or FindResource will throw.